The device data handler module's code has local variables with meaningless names like `flag`, `flag2`, `flag3` and `deviceParameter2`, and a query range variable called `j`. Readers can't tell what each one means without tracing where it comes from. The same pattern repeats across the three group-state update methods and the grid cell-value handler. This makes maintenance and review harder. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The three methods that update group state follow one shape. UpdateFirstGroupState is one of them; the other two handle the second and designer groups. Each takes the focused tree node's Tag as a DeviceParametersGroup, or null when no node is focused or the focused node is hidden. It casts that value with `as` to DeviceParameter into `deviceParameter2`. It sets `isByDesigner` when that parameter exists and is byDesigner. Then it computes `flag` as "not by designer and the group's check edit is checked" and uses it to enable the group's label and spin edit. The first and second groups also set ThirdCheckEdit or FourthCheckEdit from the plain Checked state. The names tell a reader nothing. `flag` is really "this group's controls are enabled", and `deviceParameter2` is the focused node's tag viewed as a DeviceParameter.

I'll rename `deviceParameter2` to `focusedParameter` in all three methods. Each `flag` gets a group-specific name: `firstGroupEnabled`, `secondGroupEnabled`, `designerGroupEnabled`. The shared name says where the value comes from, and the per-group names say which controls the value drives. I'll keep `deviceParameter` and `isByDesigner` as they are. They already read reasonably, and renaming them only adds churn. A bigger refactor could pull the repeated lookup of the focused parameter into a helper. That changes the structure, though, and the request is only about names, so I'm leaving the three methods as three methods.

In the cell-value handler, `flag`, `flag2` and `flag3` just hold whether `e.Column` is TripColumn, FinalColumn or RowColumn. I'll call them `isTripColumn`, `isFinalColumn` and `isRowColumn`. I could inline the comparisons straight into the `if` conditions. Named booleans keep the nesting of the if/else chain unchanged and make the rename trivially checkable, so I'll keep the variables and only rename them.

In the LINQ query that collects designer parameters, the `into j` continuation becomes `into leafParameter`. The earlier `where treeListNode.Nodes.Count == 0` clause means only leaf nodes reach it, so the name fits. The cast to DeviceParameter, the byDesigner filter and the selection stay as they are. The loop that builds the `"Вс." + name + "]"` strings is left alone.

There are no edge cases in the usual sense. Every rename is local to its method or query, and no initialiser, condition or assignment target changes. The things to watch are name collisions and leftover references. Each new name must be unused in its scope, and every former use of `flag` must move to the new name within its own method. No other file needs to change, since none of these identifiers are visible outside their methods.

Tests, if any exist for this form, should pin down that enablement is unchanged in each method. With no focused node, the group's controls follow its check edit. With a byDesigner parameter focused, the check edit and its dependent label and spin edit are disabled. With a non-designer parameter focused, they follow the check edit. The cell-value handler should still route edits to Trip, Final or Row by column. The designer-parameter list should still contain only visible, byDesigner leaf nodes.